The test for a step that fails inside an operation list passes on any exception at all, because it only checks that one came back. It should instead fail on a real, known configuration error: a shop-size input used in a step with no 【特殊输入】 operation. The returned error should say which operation is missing, and the test should check that.

Today the test builds a step with a Click whose TotalCount is 0, then an OperateList with TotalCount 2 whose child is a Click on "a.next". It asserts only that ExcuteStep returns a non-null exception, plus where the operater stopped. Any failure satisfies that, including one that has nothing to do with the child operation. A click failing probably also depends on what page is loaded. So the test does not prove that the list stops for the right reason.

I will make the child a SelectCapacityCountry on "#size". The shop-size input has to read the result of a 【特殊输入】 operation in the same step, and this step has none, so the failure is a configuration error that is the same in every run. I still need to check that the operater raises this error with wording that contains "特殊输入", and that it does so before it touches the page. I then assert that the message contains it, instead of just NotNull. The other checks stay the same: CurOpe points at "#size", list.OpeIndex is 1, and InOperate is false. Together they pin down that the operater stops on the first child and leaves itself in a clean state.